The tutorial test for a level with a preassembled token is fragile, and it stops before retrying or leaving. It looks at the drag hand at one fixed moment, but the hand demonstrates the drag repeatedly and is briefly hidden between rounds, so a single check can miss it. Nothing proves that a retry sets the tutorial up again, or that once the player moves on, the Forward-only toolbox no longer applies to another level. The test should cover both. Separately, the environment-lookup test can be one compact case instead of a parameterised table.

Today the test opens level 2, checks that the starting token is Preassembled, waits 3 seconds and asserts that `tutorial.DragHand` is active. The hand loops its demonstration and is hidden for a moment between loops, so whether it is active at exactly 3 seconds depends on timing. I'd rather wait 2.5 seconds and then poll in steps of 0.1, up to eight times, passing as soon as the hand is seen active once. That matches the intended behaviour, "the hand keeps showing the drag", without a fixed frame. A comment will say why the check polls.

The test also only checks the first run: after the drag the play-button hand appears, `Spawning()` is empty, and the tree reads "Forward Forward". I want to extend it through a full cycle: press play, wait, press retry, then set `Profile.SelectedLevel` to 3, load the world map, drag `ForwardSpawner` and check that `Spawning()` has 4 entries. If the tutorial's limit on the toolbox outlived the level, level 3 would still offer only Forward and this assertion would catch it. The retry step also makes the test pass through the tutorial being set up a second time. `StandIn.Exceptions` being empty at the end then covers any errors thrown during retry or teardown. Whether the tutorial controller already clears its limit when the level is left still needs a look. If it doesn't, that has to be fixed alongside.

For `ALevelsEnvironmentIsTheOneWithTheHighestStartNotAboveIt` I'd make it a single `[Fact]`. With starts 12, 1 and 6 out of order, level 9 should resolve to ForestLight, the highest start not above it. Level 0 must still throw `InvalidOperationException`. Since this test keeps the level-0 throw, the same assertion in the other environment test that uses the real `LevelManager` is redundant and can go.